Copying a file to the clipboard can hang the caller forever. If putting the file on the clipboard fails on the worker thread, the caller never stops waiting. Such a failure should reach the caller as an exception so it can be handled or reported.

Right now the public method stores _FileName and creates an AutoResetEvent. It then starts a worker thread and blocks on _WaitHandle.WaitOne(). CopyFileToClipboard builds a StringCollection, calls Clipboard.SetFileDropList, and only then calls _WaitHandle.Set(). If SetFileDropList throws, Set() is never reached, so the caller waits forever. The exception also dies unobserved on the worker thread, which could tear down the process instead. I could put a timeout on WaitOne, but that hides the real error and needs an arbitrary limit.

Instead I'll catch any exception in the worker and store it in a new _Error field. I'll signal the handle in a finally block, so it fires on both paths. After WaitOne the caller rethrows the stored exception. I also need to reset _Error to null at the start of each call, so an earlier failure doesn't leak into a later, successful call on the same instance. Rethrowing with throw loses the worker's original stack trace. That is acceptable here, but wrapping or ExceptionDispatchInfo would be worth a thought. The using System line is needed for Exception. A test should force SetFileDropList to fail and assert that the call returns by throwing rather than hanging. It should also check that a later valid call succeeds.